Exceptions caught in bFDEstimatedInterest (in New, FillRs, GetInterest, GetProvisionDueDate, GenerateFDIntthroughECS and GetReport) are still wrapped through VSTLError. The other business classes are moving to LANVOVEXError for the same job. This class should rethrow its failures through that same wrapper, still tagged with the method name and g_modName. That way, errors raised from FD estimated-interest processing reach callers and logs in the same form as the rest of the application.

Every Catch block in this class follows one pattern: it calls VSTLError(ex, methodName, g_modName) and throws the result. The sibling classes (bibc, bobc, bocc, bDepositMaster, bDepositBooking, bGuaranteeIssue, uCleringTransactions, bDDStock, bFileMaster, bFDInteresEVBEFEN and others) are switching to LANVOVEXError with the same three arguments. If this class is left alone, FD estimated-interest errors come out through a different wrapper than everything around them. The fix is to swap the wrapper name in all six Catch blocks. The method-name strings ("New", "FillRs", "GetInterest", "GetProvisionDueDate", "GenerateFDIntthroughECS", "GetReport") and g_modName stay as they are. The Finally blocks that clear cFD and cActypes stay untouched as well.

I'm not adding a local helper or keeping a VSTLError alias here. The other files call LANVOVEXError directly, sometimes qualified as basGen.LANVOVEXError, so a plain rename matches that. I still need to check that LANVOVEXError has the same signature and return type as VSTLError, so each Throw statement compiles unchanged. I also need to search the class and the project for any remaining VSTLError calls or comments that refer to it. A useful test forces a failure, for example calling FillRs or GetReport with data that makes them throw. It should check that the exception comes from LANVOVEXError and still carries the method name and module name.